Every panel places its first row of controls at a hard-coded 51 px. This repeats the same layout number in many files. If the header or title-bar height ever changes, each panel has to be fixed by hand and they can drift out of line. The first-row offset should come from one place and stay consistent.

In the teleport panel, the auto-teleport toggle is placed with a literal 51 as its Y. The same literal sits in the Solrotix, Character, Familiar, Loadout, Dps, Cooldown and Experience panels. VBloodListPanel even keeps a ToolbarY of 51f with a comment saying it means ContentTop. So the number already has a name in people's heads but not in code. I'll make every panel read the shared ContentTop value instead, presumably exposed from the Window base class so each subclass can use it directly. That gives one source of truth and no per-panel constants that can diverge. The TeleportPopout header's hard-coded 6,6 is the same kind of issue, and Pad should replace it.

The teleport toggle takes an int literal where others use floats. ContentTop has to convert cleanly in both cases, which it will if it is a float constant. Rows placed relative to other literals, such as the divider at 105 and the summary at 47, stay as they are; only the first-row Y is being tied to the constant. A check should confirm ContentTop still equals 51 so nothing visually moves, and that each panel's top controls line up.